The generated interop wrappers for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 are cluttered. The static MonoScriptData getter and the parameterless constructor each declare a null pointer local only to pass it as the argument array, with a cast. Each also assigns the invoke result to a variable twice in one statement. In the constructor that result is never read at all. The code works, but it is noisy, hard to review, and likely to produce compiler warnings. These two methods should be as plain as the rest of the interop surface, with behavior unchanged.

Both methods call il2cpp_runtime_invoke with no arguments. Today each declares `System.IntPtr* intPtr1 = null`, casts it to `void**`, and passes it as the argument array. Each also writes `System.IntPtr intPtr2 = intPtr2 = ...`, a self-assignment that adds nothing. In the static Get method, intPtr2 matters: it is the boxed MonoScriptData pointer that gets wrapped and returned. In the constructor, intPtr2 is assigned and never used.

The fix is to pass `null` straight through as the argument array, which needs no cast. The getter keeps a single plain assignment to intPtr2, since it feeds the MonoScriptData constructor. The constructor drops the variable and calls il2cpp_runtime_invoke as a statement, discarding the return value. I thought about keeping an explicit pointer local in case a future argument needs it. That is not worth it, because methods that take arguments already stackalloc their own array. Related files also need attention. IAutoLayout's DoLayout has the same null-pointer pattern. RectTransformEx has redundant `(System.IntPtr*)` casts on the stackalloc'd slot, and its void methods keep an unused intPtr2. Manager and UIBehaviourEx cast `void**` to `void**`, and Manager also casts `&value` to `void*`. Those all get the same cleanup, so the style stays consistent.

The semantics must not change. The instance argument remains System.IntPtr.Zero for the static call and Il2CppObjectBaseToPtrNotNull(this) for the constructor. The exception slot is still passed by ref and checked by RaiseExceptionIfNecessary right after the call. A null argument array is what was passed before, so native behavior is the same. Tests should check three things. Get still returns a MonoScriptData wrapping the returned pointer without copying. Constructing the type still runs the native constructor. A native exception from either call still surfaces as a managed throw.